The RK16 sampling step of 0.1 s is typed as a bare literal in two constructors of this class, and the same value is repeated in several other classes. The value should be defined once, centrally, so the RK16 sampling step cannot drift apart between classes and can be changed in one place.

Both constructors here set sec_in_one_point to 0.100 after building observation_datetime_msk, the second after also setting coordinates_from_catalogue_or_observation. That is the RK16 step. Other classes hard-code it as 0.1, and the short and long data paths hard-code 0.0999424 and 0.0124928. The point counts computed later depend on this value, so a copy that falls out of step would quietly shift the results. I'm defining a single RK16 constant on BSA_parameters, which already holds Date_type and choosed_data_type. Both constructors here will read from it, and the other RK16 sites will too, along with the fallback used when sec_in_one_point_in has no value. The short and long data steps get their own named constants in the same place.

Adding a per-instance parameter would be overkill. The step is fixed per data type, and BSA_parameters is already where data-type facts are kept. The constant has to stay at exactly 0.1 so behaviour does not change. A test should construct this class through both constructors and check that sec_in_one_point still equals 0.1. It should also check that the point counts derived from it are the same as before.